Quest objective text splits on every "and" inside a word, so a goal like "kill 2 sandworm" breaks into garbage pieces. Enemy names containing "and" should stay whole, the way reward text is handled. A kill goal naming no known enemy should show an empty description instead of crashing.

Right now the objective half of the quest line is lower-cased and split on "," and on a bare "and". Any name containing those letters gets cut apart, so "sandworm" becomes "s" and "worm". The comment above that split already notes that reward text splits on " and " with spaces. I'll make the objective split use " and " too, so both halves parse alike and only the standalone word joins goals. Comma-separated lists still split on ",". A leading " and " left over after a comma just yields an empty piece, which RemoveEmptyEntries drops.

Once "sandworm" stays whole it matches no enemy, and the kill target probably resolves to a negative value. The description code then indexes data_enemies at target - 1 and would throw. I'll guard the kill case so a negative target breaks out without formatting. Then ToString probably returns its initial empty string, which I should check. The test should build "kill 2 sandworm to gain: 5 gold" and assert there is exactly one quest with exactly one goal whose text is "".